Stat modifiers applied to a parent stat collection never reach its child collections. A mod added to or removed from the parent leaves the children untouched. A child attached later does not pick up what the parent already holds, and a detached child keeps nothing consistent with that. Mods with dynamic values also never move between active and inactive when their value changes. Children should follow their parent's mods, each keeping only what its own tags allow, and dynamic changes should be reflected everywhere the mod is held. A mod aimed at a stat that doesn't exist should not throw.

Right now the collection keeps ActiveModifiers and InactiveModifiers and has ChildCollections and a ParentCollection. Nothing links them for ordinary use. ApplyModifier and ApplyModifiers only touch this collection's own stats. RemoveModifier clears the matching inactive mods and defers to the base for the rest. AddChild and RemoveChild only change the link and call RefreshAttachedMods. CheckDynamicModState and CheckModValueUpdate have empty bodies, so a dynamic mod whose value changes is never re-sorted and its stat is never recomputed. ApplyModifiers also calls AddModifier on whatever GetStatData returns, without checking whether the collection has that stat at all.

The simplest way to close the gap is to hand the added and removed mods on from the three public entry points: ApplyModifier, ApplyModifiers and RemoveModifier. Each child then takes them through its existing UpdateMods, which already applies the adds before the removes. For RemoveModifier I have to gather the removed mods before anything is removed. That means the active mods whose Source matches, plus the inactive ones already collected into localModsToRemove. The children decide for themselves, through their own tags, whether a handed-on mod is active or inactive. For that reason, when a child is attached I give it both the parent's active and inactive mods. When it is detached I take the same set away. ParentCollection on the detached child stays as it is.

The danger is handing things on twice or recursing through internal work. UpdateMods calls ApplyModifiers and RemoveModifier itself, and it already walks ChildCollections afterwards. I still need to check what that loop forwards. RefreshAttachedMods shuffles mods between the two lists. A dynamic-state check can re-apply a mod. None of these should trigger another hand-on. A boolean flag would break under nesting, for example UpdateMods calling RemoveModifier. So I'll use an integer counter that UpdateMods, RefreshAttachedMods and CheckDynamicModState raise around their work. The hand-on step does nothing while the counter is above zero or when both lists are empty. It iterates over a copy of ChildCollections in case a child's update changes the set.

For dynamic values, CheckDynamicModState first returns early if this collection doesn't hold the mod at all. Otherwise there are three cases. An active mod that should no longer be active moves to the inactive list and its modifier comes off the stat. An inactive one that should now be active is re-applied. One that stays active just has its stat marked dirty so the new value is picked up. The "take it off the stat" switch over ModifiableFloat and ModifiableInt already lives inline in RefreshAttachedMods. I'll pull it out and share it rather than copy it. CheckModValueUpdate runs the check here and then recurses into every child, since each child may hold the same mod. Every GetStatData result gets a null-conditional, so a mod for a stat this collection lacks is skipped quietly.

Other work lands alongside this: quests load forced mutators and start their classifiers, and starting mutators are initialised on quest start. Mutators probably apply stat mods through this collection, which is likely why child propagation matters now. I won't assume more than that.

Tests should cover several things. A mod applied to a parent appears in each child, either active or inactive depending on the child's tags, and removing it by source clears it from the children. A child attached after mods exist receives them, and a detached child loses them. A RefreshAttachedMods call or a dynamic check on the parent does not apply anything to children a second time. A dynamic value change flips the mod between the lists in both parent and child. Applying a mod for a missing stat does not throw.